The click handler for the buy fore-color button is named btnLabelColor_Click. Only a doc comment warns that it belongs to btnBuyForeColor, so readers easily mistake which control it serves. The handler's name should match the button it handles, and the explanatory comment should become unnecessary.

Right now btnBuyForeColor's Click event is wired to btnLabelColor_Click. That method opens objColorDialog and acts when the result is DialogResult.OK. Its summary comment says it is wired to btnBuyForeColor "despite its name", which admits the name is wrong. The comment exists only to make up for that. The cleaner fix is to rename the method to btnBuyForeColor_Click and drop the comment. Keeping the name and improving the comment would leave the mismatch in place for anyone searching by control name.

A rename means updating every reference. The designer code in this same file subscribes the handler with this.btnBuyForeColor.Click += new System.EventHandler(this.btnLabelColor_Click). That line has to point at the new name. Otherwise the build fails. I should search the rest of the file for any other use of btnLabelColor_Click, for example another label-color button that might share the handler. The method body stays the same, so behavior should not change. A manual check is enough: clicking the buy fore-color button still opens the color dialog and applies the chosen color.